In the Calendar Info dialog, page setup choices made for a print style are lost. When the Page Setup dialog is reopened for the same style, it starts from scratch instead of from what the user set last time. Each print style should remember the settings the user accepted, so they don't have to reconfigure margins, headers, date ranges and similar options every time they print.

Right now ShowPageSetupDialog only assigns printStyle to ultraSchedulePrintDocument1.PrintStyle, builds an UltraPageSetup for that document and style, and shows it. The return value of ShowDialog is ignored. The document's settings for the style are never stored anywhere, and nothing restores them before the dialog is built. So a style picks up whatever the document currently holds, and edits are not kept per style. Per the code comment, the Print and Print Preview buttons also close the dialog with OK. That makes DialogResult.OK the single point where the user has accepted the settings.

I plan to put the load and save logic in the shared Utilities module, not inline here. Other dialogs probably print too and will want the same behaviour. The load helper has to set the print style itself along with the stored settings, so it replaces the direct PrintStyle assignment. If nothing has been saved for a style yet, it should still set the style and leave the rest at defaults. Saving happens only on OK, so Cancel throws away edits. One thing still needs a look: whether a cancelled dialog leaves changes on the shared document that would carry over to the next print. A test should confirm three things: settings accepted for one style come back when that style is reopened, another style's settings stay unaffected, and Cancel saves nothing.